Saved column layouts (order, widths and so on) are never restored for DataGrids whose columns do not exist yet when persistence is first set up, for example grids that auto-generate their columns from the bound data. For these grids the handler that should pick up the columns once they arrive does nothing, so the layout is never applied or saved. Such grids should persist their column layout like any other, once their full set of columns is present.

When a grid has no columns yet, the code subscribes OnColumnsCollectionChanged to grid.Columns.CollectionChanged and returns. The handler then tests whether sender is a DataGrid. But the event comes from the column collection, so sender is that ObservableCollection<DataGridColumn>. The check always fails and the handler exits at once, and HookGrid is never reached for these grids. I need a way back from the collection to its grid. A ConditionalWeakTable keyed on the collection and mapping to the DataGrid matches the existing States table. It does not keep grids alive. I fill it with AddOrUpdate at the moment I subscribe, then resolve the grid in the handler and bail out if there is no entry.

There is a second problem. Auto-generated columns arrive one CollectionChanged at a time. Hooking on the first event would apply and record a layout with only one column present. So after unsubscribing I queue HookGrid on the grid's Dispatcher at Loaded priority, which should run after the batch of additions. Inside the queued call I check again that the grid is loaded, still enabled and has columns, because any of these may have changed in between. A test should bind an auto-generating grid with a saved layout and confirm that the layout is applied to all columns, not just the first. It should also confirm that a grid disabled before the dispatcher runs is left unhooked.